The ChartFX event provider misbehaves at both ends of a subscription's life. Calling any event's remove accessor before anything has been added, or after the last subscription is gone, throws a NullReferenceException instead of quietly doing nothing. Disposing the provider only suppresses finalization, so every handler stays advised on the control and keeps firing afterwards. Removing an unknown handler should be a harmless no-op in every state. Disposing should unadvise everything still subscribed, so no handler runs again, while a later add should still work.

Right now the provider keeps one sink helper per live subscription in m_aEventSinkHelpers and holds the connection point in m_ConnectionPoint. Both stay null until the first add runs Init, and both go back to null when the last subscription is removed. Every remove accessor takes the lock with Monitor.Enter(this) and then reads m_aEventSinkHelpers.Count straight away. Dispose only calls GC.SuppressFinalize.

That explains both faults. In any state where no subscription is live, the list is null and the Count read throws. That covers a fresh provider, a provider whose last handler was removed, and, once Dispose clears state, a disposed one. Because Dispose never touches the connection point, the control still holds every advised sink, and raising an event after Dispose still reaches the handlers.

For the removes, I will put a null check on m_aEventSinkHelpers at the top of each accessor, inside the try so the finally still releases the lock, and return early. I considered creating the list in the constructor instead. I decided against it, because the design ties the list's lifetime to the connection point: Init builds a fresh list each time, and the add accessors decide whether to call Init by testing m_ConnectionPoint. A list that outlives the connection point would break that invariant. The early return is small, matches the existing lifecycle, and has to go into every remove accessor, since each one repeats the same body.

For Dispose, I will take the same lock and, if m_ConnectionPoint is non-null, walk the helpers and call Unadvise with each helper's m_dwCookie. Then I set both fields to null. Calling each remove accessor in turn would also work, but those accessors look up helpers by delegate, and Dispose has no delegates to hand. Walking the list directly is simpler. Nulling both fields puts the provider back in its before-first-add state, so a later add runs Init again, as the field comments promise. I will update those comments, and the one in Init, to name Dispose as a third reset point, and rewrite the Dispose summary, which currently says subscriptions stay advised.

Edge cases. Calling Dispose twice, or before any add, finds m_ConnectionPoint null and does nothing beyond suppressing finalization. Dispose tests m_ConnectionPoint rather than the list, which is sound only because the two fields are always set and cleared together, so I keep that pairing exact. A remove call after Dispose hits the new null guard and returns. If Unadvise throws partway through the loop, the fields stay set and the exception propagates. I am not adding recovery for that, but it deserves a look. GC.SuppressFinalize stays outside the lock, after the cleanup.

The tests should pin down three things. First, a remove issued before any add does not throw and leaves later subscriptions working; the existing never-added test can gain such a call at its start. Second, after subscribing two different events and disposing through IDisposable, raising a double click runs nothing, and the control's sink collection is empty, which proves each cookie was unadvised and not merely forgotten. Third, although not strictly required, a test that adds again after Dispose and sees the handler fire would cover the re-Init path.